As soon as a login or register request starts building the scene, the manager already reports the scene as loaded, even though it is still being built. "Loaded" should only be reported once the scene is finished. A second request during loading must still not start another build.

Right now LoadScene uses one flag, m_bSceneLoaded, for two jobs. It checks it as a guard and sets it to true before showing the loading panel and starting the build. So the flag really means "a load has started". Anything that reads m_bSceneLoaded to ask whether the scene exists gets true while the scene is only half built. I could move the assignment to the end of loading, but then the guard would stop protecting against a second login or register request arriving mid-load, and a second build could start.

So I'll add a separate m_bSceneLoading flag. The guard checks and sets it, and m_bSceneLoaded is set by the loading path once the build completes. I still need to check where that happens, probably LoadSuccess or the build routine, and other code may need updating too. Reset must clear both flags so a fresh login can load again. A test should pin down three things: a second LoadScene call during loading starts no second build; m_bSceneLoaded stays false until the build is done; and after Reset a new load can start.